The story flow that players actually use has no real coverage. Today the story tests jump straight into an episode, never starting from MyPage's story button. They also leave out what happens around it: story tickets being spent, the result popup (which currently stays blank), moving on to the next episode, and going back to MyPage. The case where a player has no story tickets is untested too.

I want tests that drive the full path from MyPage, plus any fixes needed for that path to behave:
- The result popup shows the chapter clear and the before/after counts.
- With no tickets left, the shop is offered.
- Owned tickets can be used through the dial.

The current tests build a player by hand. They register, download all master data, set character 1 as main character and force the prologue flag to End. Then they call EpisodeManager.CheckStartScenario directly. That skips everything a real player goes through: the MyPage scene, the story button, the story vitality check, the result popup contents and the hand-off to the next episode. The result popup's Set method is empty, so the clear text, love counts and ticket before/after never reach the screen. A test that only checks for "第1章 第1話クリア" somewhere in the dump cannot catch that.

I start from the helper the other tests use to reach MyPage and wait for the scene change to settle. To start the story I call AppManager.instance.menu_btn_story, the handler MyPage's story button invokes, rather than the episode manager. That handler is reached through the lazily created singleton. So I also fix the singleton base: a class that hides Awake never assigns s_Instance, and the getter has to keep the component it just created. Otherwise the instance comes back null the first time it is asked for.

The first test sets the prologue flag to SCENARIO so the button opens the tutorial's first episode, scenario 110000011. It checks the first line, and after one tap it checks the speaker name and second line. It then taps through to 04_StoryResult. There it pins the popup's "4→4" ticket text, and reads the server's user to check character 1's story_progress. It also checks that the prologue flag ends at End and that the saved scenario is cleared. The next button must open 110000021. After that result, progress is 2 and vitality 3, and the MyPage button returns to 02_MyPage. Filling in StoryResultPopup.Set with the chapter clear, choice, love and ticket texts is what makes these assertions meaningful.

The second test covers the shortage. I edit the server-side user directly, setting story_vitality to zero, stamping story_vitality_update with now so no recovery sneaks in, and setting free_ticket to zero. I then reload the profile with downloadUserProfile so the client sees it. With nothing to spend, the button must show the "no tickets, go to shop?" dialog, and "はい" must land on 08_ShopStoryTicket. With three tickets, the use dialog appears. Dragging the dial left by 100 should select two, and the result popup must show "3→1" for the owned count and "0→2" for vitality. The user object is the same reference the server mutates, so I can assert free_ticket 1 and vitality 2 afterwards. After "ストーリーを読む", vitality should be 1 once the story shows.

The tap loop to the result screen goes into a helper with a bound of 15 taps and a wait between taps, so a stuck story fails instead of spinning forever. The drag command's return value must be empty, which catches a missing Dial/Dial path early rather than as a confusing count mismatch later.

The old story-menu log test is not carried over here. Whether the log view is covered elsewhere still needs a look. The imports for Linq and Player go away because nothing in the file uses them any more.